Data-layer errors are still raised under an exception type called EvrerenException, a name that no longer matches the product. Callers and the web API layer that catch and translate these errors should catch RsaException, so every model class, the article-taxon record included, must raise that type. Each error has to keep its current message text, its error code and its code suffix, such as the article code, the taxon code, or the article–taxon pair. The outcome should be one consistent exception name across the models, and nothing clients rely on should change apart from that name.

In the article-taxon model, every business error is thrown as EvrerenException. The type supplies the message and code pairs the model uses: DeletedMsg/DeletedErr and ModifiedMsg/ModifiedErr from the locked re-read and timestamp check, ArticoloMsg/ArticoloErr and TaxonsMsg/TaxonsErr from the referential checks, and DuplicateMsg/DuplicateErr from the two duplicate-key handlers. The record-reload path also throws DeletedMsg when Search finds no row. Every one of these sites builds the exception the same way, from a message constant plus an optional suffix and an error code constant.

What has to change is the type name and nothing else. The sibling models move to RsaException as part of the same work: the national-data, picking, nations and sections classes. If this file keeps the old name, it either stops compiling once the old type is retired or is left throwing a type that the upper layers probably no longer catch. Which of the two happens depends on whether EvrerenException survives, and that still needs a look. In both cases this file has to follow.

I am replacing each reference one for one and not adding a shared helper, such as a factory for deleted or modified errors, even though the same patterns repeat. A helper would change the structure of code that I only want renamed. It would also make this file differ from the other models, which keep their throw sites inline. The constant names stay the same on RsaException, so each message and code pair keeps its meaning. The suffixes stay exactly as they are: the article code in parentheses, the taxon code in parentheses, and the "art - txn" pair on duplicates.

Some details must survive the edit unchanged. The locked Search still has to come before the last_update comparison. The blank-article and zero-taxon short-circuits still have to reject the record before their own lookup query runs. The duplicate handler inside the nested catch still has to rethrow non-duplicate errors with a bare throw, and the outer handler has to keep its else-throw. Only the constructed type changes; the conditions do not. This file uses the short name with no namespace qualifier, while the sections model writes FacileWebapi.RsaException. I probably need the same using or namespace context that made the old short name resolve, and I should confirm that RsaException lives there.

Beyond the models, anything that catches EvrerenException has to catch RsaException too, whether it catches by type or reads its code. That probably includes controllers, an exception filter, or middleware that maps error codes to HTTP responses. Those places need checking, or the errors fall through as unhandled. I also need to search for leftover references, comments and documentation mentioning the old name.

Tests should pin the type and the payload. Updating a row that has since been deleted should raise RsaException with DeletedErr. A stale atx_last_update should raise ModifiedErr. A blank atx_art_cod should raise ArticoloErr with the code appended, and atx_txn_cod of 0 should raise TaxonsErr. A duplicate insert should raise DuplicateErr with the "(art - txn)" suffix. Reloading a missing record should raise DeletedErr. An API-level test should confirm that these still map to the same responses as before.